The `SurfaceType` enumeration is being cleaned up so that each surface kind has one short name, such as Cylinder, Torus, Cone and Sphere. Today the code base refers to the same kinds by several spellings: CylinderSurface, Cylindrical, TorusSurface, ConeSurface, SphericalType. The result is inconsistent and confusing, and once the enum settles on a single set of names it will no longer compile. In this file, every check against a surface kind should use the unified names, and the fillet, round and side-plane logic should behave exactly as it does now.

This file compares face surface kinds in several places. The fillet edge-replacement code checks whether `modelerFaceToType[filletIFace]` is `SurfaceType.CylinderSurface` before requiring the new edge to be a line. The constant-round logic does the same for `faceType`, with cylinder and torus branches. There is also a non-torus shortcut that accepts an edge whose axis coincides with the face axis. Near the main face, a check on `ConeSurface` or `CylinderSurface` decides whether the side planes must be perpendicular to the axis. All of these use the long suffixed names.

The enum is being consolidated onto short names, so these references have to move to `Cylinder`, `Torus` and `Cone`. I could keep the old names as aliases inside the enum. That would leave the duplicate spellings that cause the confusion in the first place, and other files already use a third set of variants (`Cylindrical`, `SphericalType`). Renaming the uses keeps one vocabulary. The change is purely nominal: each new name has to mean the same kind as the old one, so no condition's truth value changes. That holds for the negated `faceType != SurfaceType.Torus` as well, which still gates the coincident-axis shortcut for every non-torus face. The same renaming is needed wherever the old names appear elsewhere, including the torus direction-cone helper, the translator, the datum-target UI and the command code. Any remaining usages across the project still need a search so that nothing is left on an old spelling.

Because the intent is no change in behaviour, tests should confirm the existing outcomes. Constant rounds on cylinder faces should still take the line branch, and on torus faces the circle branch. Cone and cylinder main faces should still enforce perpendicular side planes. Plane faces should still skip these checks.